Loading accounting rows into the Excel add-in fails when a row has no value in the "regn" or "regn_1" column. Such rows should load, with the missing amount treated as zero, so that incomplete source data does not stop the whole data fetch.

The row constructor reads "year", "afdelingsnr" and "text" as strings and then converts "regn_1" and "regn" to double by calling ToString on the field and passing it to Convert.ToDouble. When the database returns NULL, the field holds DBNull, and its ToString gives an empty string. Convert.ToDouble throws a FormatException on that, so a single row with an empty amount probably aborts the whole load. The string fields are unaffected, because an empty string is an acceptable value for them.

I will check each amount field for DBNull before converting and use 0 when it is null. The conversion itself stays the same for non-null values. Defaulting to zero fits amounts that are summed or shown in the sheet. A nullable double would push null handling onto every consumer of Regning and Regning1. A test should build a record where one or both amount columns are DBNull and confirm that 0 comes back. It should also confirm that normal numeric values still convert as they did before.